Opening the uint value editor for a function-block element whose descriptor container has no variable descriptors throws an exception, so the editor never opens. It should open normally and just show no variable name, as it already does for non-container parents.

Right now the UintFbValuePresenter constructor casts parentElement to IVariableDescriptorContainer and calls First() on GetVariableDescriptors(). The null-conditional after the cast covers a parent that is not a container, but an empty sequence still makes First() throw InvalidOperationException, so the presenter is never built. The existing comment even records that behaviour. UintFbValueViewModel already accepts a null variableName, so the simplest fix is FirstOrDefault(). The existing ?.NameVariable then turns the empty case into null, just as for a non-container. I'd rather do this than guard with Any() or catch the exception, since the null-propagating chain is already in place.

BoolFbValuePresenter has the same First() call, and its comment already says a missing descriptor leaves the name null, so I'm changing it the same way. It's probably worth checking other presenters for the same pattern. I also need to update the comment here. Tests should cover three cases: a container with no descriptors gives a null name without throwing, a non-container parent gives null, and a container with descriptors takes the first one's NameVariable.